The QR code parser still lives under the old Zenlerex namespaces. It still calls the Zenlerex-named network helper for WiFi SSID and passkey validation. The codebase is being moved to the Ion naming: framework, services and network interface. This file has to follow the move or it will stop building against the renamed framework. Parsing, validation and the error codes it reports must behave exactly as before.

Today this parser imports Zenlerex.Framework.Core, Zenlerex.Framework.Logging and the Zenlerex QrCodeHelper interfaces and common namespaces, and it declares itself in Zenlerex.Services.Core.PerceptServices.QrCodeHelper. When it validates WiFi configuration it calls ZenlerexNetInterface.IsValidWiFiSsid, and on failure it sets QrCodeErrors.InvalidWifiSsidAndPasskey and throws a FormatException. It also calls ZenlerexNetInterface.IsValidWpaPersonalCredential, which on failure sets InvalidWifiPassword. According to the comment there, that is the only path that sets InvalidWifiPassword, and ParseQrCode treats it as a recognised code and stops on it. The sibling QR code files are moving to Ion.Services.Core.PerceptServices.QrCodeHelper. If this one stays behind, the interface and common types it uses will probably no longer resolve.

The fix is a mechanical rename. I swap each using and the namespace to the Ion prefix, and point the two validation calls at IonNetInterface with the same method names. I'm not adding shims or aliases that would keep both names alive. I leave the logic alone: the error codes, the exception messages and the order of the SSID check before the passkey check all stay as they are. I still need to confirm that IonNetInterface exposes both methods with the same semantics. A test should pin down that an invalid SSID yields InvalidWifiSsidAndPasskey and that an invalid passkey with a valid SSID yields InvalidWifiPassword.